Relation type codes for acts are defined in more than one place. Attaching a file to a parent act links it as an "operative" relation instead of the component relation (3) that child orders and ActRelsIO.InsertRelation use. Parent-to-part links should all use type 3, defined in one place.

Today `CreateRelation` defaults `RelTypeID` to `DefaultTypes.RelationsType.Operative`, and its summary calls that the form used when attaching files. The file-attachment path also passes `Operative` explicitly. The order path links a child order with `ActRelType.Structure`, which is 3. So the same parent-to-part idea gets different codes depending on where it is written. I'm moving the relation codes onto `Act` next to the mood types, with `ComponentOf = 3` and `HistoryComponent = 2`. `ActRelType` goes away, and `DefaultTypes` keeps only participation types. That means this default has to point at `Act.Relationships.ComponentOf`. Keeping a separate `Operative` code alive would leave the split in place.

The argument check (`RelTypeID <= 0`, blank IDs or negation) stays as it is. Any caller that omits `RelTypeID` now writes 3 instead of whatever `Operative` held. Those callers still need a look, so no reader of ActRels expects the old value. A test should check that calling `CreateRelation` without a type stores `RelTypeID` 3 with negation "N", and that an attached file gets that relation to its parent.